On the WebHelp page of the author window, right-clicking the page icon preview and choosing to load a picture does not act on that preview. If the open-book picture was right-clicked just before, the chosen file lands in the open-book preview, and the page icon and its use in the generated top.html are not what the user picked. Closing the WebHelp page and opening it again lists every skin and every start page twice. Each preview should take the picture picked for it, and both lists should hold each entry once however often the page is opened.

The WebHelp page has several preview pictures. Pic_CrWeb_IconClose, Pic_CrWeb_Logo and, I expect, Pic_CrWeb_IconOpen each have a MouseDown handler that sets Pic_Focus to that picture on a right click. The load-picture menu item probably works on whatever Pic_Focus points to. Pic_CrWeb_Icon has no such handler, so a right click on it leaves Pic_Focus on the last picture clicked. Picking the open-book image and then the page icon therefore writes both files into the open-book preview, and the page icon never changes. It also has no GotFocus or MouseHover hint, unlike the others that share resource 9787.

The fix for the icon follows the existing pattern: a MouseDown handler on Pic_CrWeb_Icon that sets Pic_Focus to it on a right click, plus GotFocus and MouseHover handlers that show 9787. The class comment then speaks of four pictures sharing that resource, not three. I could try to work out the target picture inside the menu handler, for example from the context menu's source control, but each picture already owns its focus through MouseDown. Adding one more handler keeps one approach for all of them. While I am here I will add the missing hints for the skin list (9784) and the title label and box (9785), and clear the status text over the two panels Xp_1_Create_WebHelp and Xp_2_Create_WebHelp, so moving over empty space does not leave an old hint showing.

The duplicate lists come from two fill routines that only append. CreateHelp_AddCombo adds thirteen skin names on every call, and its comment says so outright. CopySideToCombo appends one "N.html|text" entry per numbered line of the index file and says a second call adds them again. Since opening the page calls both, each visit grows the lists. Calling Items.Clear() at the top of each routine is the narrowest fix. In CopySideToCombo the clear comes right after the return value is set to False and before the read loop, so an error partway through still leaves only the entries read this time. The order of the skins stays as it is, because the skin_n numbering in CreateWebHelp_DataShow depends on it. Both doc comments need rewording. The alternative, skipping the fill when the lists are already filled, would keep a stale page list if the index changes between visits, so I prefer clearing.

One edge case is the current selection. Clearing resets SelectedIndex, but the page already sets the index before each create, as the test does, so that seems fine. I still need to check that nothing else calls these routines and relies on the appended entries.

For the test, WinForms only raises MouseDown through the protected OnMouseDown, so I will call it by reflection with a right-button MouseEventArgs. That runs the real Handles chain, which PerformClick cannot do for a picture box. The harness queues two picks, bookopen.gif from skin_2 and info.gif from the quickhelp templates. The test right-clicks the open-book preview and loads, then right-clicks the page icon and loads. It asserts that each Tag starts with its own file name, that top.html mentions pic/info.gif with separators made uniform, and that pic/info.gif exists in the output.

Then the test closes the page with Abort, reopens it with Btn_eBook_Web, and checks that the skin list holds exactly 13 items and that the start page count equals its distinct count. That catches a regression in either fill routine without hard-coding how many pages the sample project has.